When a ShopItem hides its option icons, they stay active GameObjects with only their renderers disabled. The load and blit loops therefore still process them, wasting work on icons nobody can see. Hidden option icons should be fully inactive and skipped by those loops.

In this hiding path, the extend-shop and cruise-ship icons are turned off with SetActive(false). The exSprite entries in m_ItemIconOptions are treated more lightly: CancelLoad is called and their Renderer is disabled, but the GameObject stays active. The existing comment says plainly that this is why they are still checked in the load and blit loops. The fix is to also call SetActive(false) on each option icon, which matches the other two icons. I keep the renderer disable and the load cancel. That way, if something reactivates the object before the normal show path runs, it does not pop up half-loaded.

I also need to update the comment so it says the load, blit and visibility loops now skip these icons. Whether they actually skip inactive objects is probably true but still needs a look in those loops. The show path that brings option icons back also needs checking: it must call SetActive(true) and not just re-enable the renderer, or the icons will stay hidden. A test should hide and then re-show an item, and confirm that the option icons end up inactive while hidden and visible again afterwards.